The armory shows stale cards after switching characters. When I open the armory with a character who has many weapons or combos, go back, switch to a character with fewer, and open the armory again, cards that belong to the first character come back. This happens on the weapons tab and, when I switch to it, on the combos tab. Only the cards for the active character's current weapons, skills, combos and items should be visible. Players see gear they can't actually use, and that is confusing and makes the store look broken.

Each tab in this armory panel keeps a pooled list of card elements (_weaponElements, _skillElements, _comboElements, _itemElements). The refresh code fills the first cards from the current data and then hides the rest with Hide("immediate"), starting at the data count. Then, when a tab is opened, the show handler loops over the whole pooled list and calls Show(parameters) on every card. That undoes the hiding. Any card left over from an earlier, larger character gets made visible again, still holding that character's weapon or combo data.

The combo refresh has a second problem of its own. Each combo card holds a pair of combos, so the number of cards filled is the counter ii, not comboData.Count. The hide loop starts at comboData.Count, so cards from roughly comboData.Count/2 up to comboData.Count are never hidden, even before the show handler runs. The existing comment already notes this. So the combos tab can leak stale cards even if the show loop were fixed on its own.

I want refresh to be the single place that decides how many cards are live, and show to respect that. I'll record a count per tab at the moment refresh hides the surplus. For weapons, skills and items that is the data count. For combos it is ii. The combo hide loop will start at ii too. The four show handlers will then iterate _xElements.GetRange(0, count) instead of the whole list.

Another option would be to shrink the pools and destroy the extra cards. That throws away the point of pooling and creates more churn when the player switches back to a richer character. I could also check each card's active state or data inside the show loop, but the cards hold no clear "empty" marker that I can rely on. A stored count is simple and matches exactly what refresh filled.

There are a few edge cases. The stored counts start at zero, so GetRange(0, 0) is fine if a tab is shown before refresh ever runs. GetRange throws if a count is larger than the list. Every count is set right after the fill loop, which should have grown the pool to at least that size. For weapons, skills and items that is the data count. For combos I'm using ii itself, which is the number of cards actually filled. The weapon hide loop's comment should now also say that the show handler shows only the filled cards. I still need to check that nothing else in the file calls Show over the full lists. I also need to confirm that the sort step on skills doesn't change the count between filling and recording.

The test should reproduce the real flow. Open the menu, click Button_Armory, then Button_Back. Unlock and activate a different character, here Basil, whose loadout is probably smaller, and reopen the armory. Every WeaponStoreElementUGUI still found by FindObjectsOfType should have a _wData.weaponName that Basil HasUniqueWeapon. After clicking Button_CombosTab, every ComboStoreElementUGUI's _kData.killComboName should give something other than -1 from HasUniqueKillCombo. That covers both the show-over-everything problem and the half-hidden combo pairs.